When an item's base C1 code and all 99 numbered codes after it are already taken, the generator still hands back a code that another entity holds. Codes must never be issued twice. Matching a stock material by name should also refuse to guess between look-alike items.

Today FromItemName tries counters 1 through 99, shortening the name to fit the suffix. If every candidate is taken, it falls through and returns prefix plus baseName. That code is already held by another entity, so two entities can end up sharing one C1 code. I want it to throw an InvalidOperationException instead, with a message telling the accountant to pick an existing C1 code or rename before posting. Returning null or inventing a longer code would push the problem to callers or break the length scheme. The comment above the loop should say it throws.

In this test I pin that case with "??", which probably falls back to the base "ITEM", plus a taken set holding ITEM and ITEM1 through ITEM99. I also add a check on material resolution. The fixture has two 154 items whose names differ only in spacing and case, and the unit "kg" does not tell them apart. TryResolveMaterial must return false there rather than pick one. I still need to look at whether it currently guesses.